When a level is saved while a dolly camera is the live camera and then loaded again, the camera does not come back where it was on its path. It starts from the beginning of the track and slides along until it catches up with the player. Only dolly cameras that were inactive at save time get their path position back. Every dolly camera, live or not, should resume at its saved spot on the path at once. I also want tests showing that a stored camera can be brought back as the live camera after another camera has taken over.

The dolly camera's load handler has an if/else on whether the camera should be live. The else branch sets `_virtualCamera.Priority` to `CameraPriorityConstants.DISABLED`. Inside that same branch it walks `eventType.GameSave.DollyCameras` and copies `PathPosition` into `_dolly.m_PathPosition` when the `CameraUUID` matches. The comment there says plainly that inactive dolly cameras still get their saved path position back. A live dolly camera skips the restore and keeps whatever `m_PathPosition` it starts with, probably the start of the track. The tracked dolly then moves it along the path toward the target, and that is the slide the player sees after loading.

I don't see a reason to treat the two cases differently. The path position is what the dolly uses to place the camera. A live camera needs it at least as much as an inactive one, because the live one is what the player sees. The fix is to close the else branch right after the priority assignment and run the UUID-matching loop after the whole if/else, so it runs on both paths. The comment gets updated to say every dolly camera is restored. Another option would be to copy the loop into the live branch, but that duplicates the matching logic for no gain.

If the save has no entry for this `CameraUUID`, for example an older save or a camera added later, the loop matches nothing and `m_PathPosition` stays as it is. That is the same as today's behaviour for the live camera. If a camera appears more than once in the list, the last match wins, as it does now. On the live path, the controller's own follow logic probably keeps driving the dolly after load. The restore only gives it the right starting point, so the follow should not fight the restored value.

The first test needs a live dolly on a straight path from (0,0) to (40,0) with a constant lens. I'll build it inactive, attach the `CinemachineTrackedDolly` and the `CameraDollyController`, then wake it. I retarget it with `GameEvents.ChangeTargetOnCamera`, move the target to x=25, and run 120 frames. The camera should sit between 10 and 25: it has followed, and with `FocusXPercentage` at 0.2 it can lag behind the target. After save and reload I rebuild the same camera with the same UUID, put the player back at x=25, and check that `DynamicLevelSave.DollyCameras` holds `dolly-1`. After only two frames the camera must be within 2.5 units of where it was. Two frames is too short to slide in from x=0, so this window separates a restored position from a slide. It also relies on the existing save-and-reload helper, which probably takes a rebuild callback.

The second test covers the stored-camera path, which currently has no test. With the two-screen setup I store the current camera info and check that `StoredCameraInfo.Controller` is the first camera. Then a controlled walker at x=30 enters the zone, and the brain's active camera must switch to the second one. After destroying the walker so the zone lets go, `ActivateStoredCamera` must make the first camera live again, with the main camera back at x=0.

Nothing else in the load logic needs to change. The priority assignment in the inactive branch stays as it is, and the live branch keeps whatever it already does. Only the placement of the restore moves.